Item slots in the inventory list assume the slot prefab's root object is the Button. The slot prefab is changing so that a child button holds the name text and the count text sits beside it. The list then breaks on a missing Button. Item slots need to stay clickable and be findable by item name.

Right now ItemList.CreateSlots names the instantiated slot after the item and calls slot.GetComponent<Button>() to hook up Use(id). The new prefab layout is different: a slot root holds a "Button" child carrying the name text, then a "Count" label. The root has no Button, so GetComponent returns null and AddListener throws. The root's name also no longer marks the clickable thing. Lookups by name, like the tests' Click("Apple"), should land on the button itself, not its container.

So I look up the Button with GetComponentInChildren<Button>(true), give that button the item's name, and attach the listener there. The texts stay in child order: texts[0] is the name inside the button and texts[1] is the count, so the text assignments don't change. Only the comment describing the layout needs updating. CraftingList has the same shape and needs the matching change, with its button named "Craft " plus the product name. Tests should check that clicking a button found by item name uses the item and that the count text updates.